On Windows, double-clicking the name column's header in the API group settings dialog (where the grid reports row -1) should do nothing: no group picker opens and the grid's rows stay the same. The GUI test covers only the Add and reopen path. Since Mono never raises that header event, this case goes untested under Mono.

The test ApiGroupSettingsAddsAGroupAndShowsItWhenReopened opens ApiGroupSettings for "RADIUS", finds groupActionGrid, and checks that it lists "No Tokens Assigned" and "Default". It then sets up the modal picker and adds Helpdesk. Nothing in it touches the double-click path for a header. Windows raises CellMouseDoubleClick with row -1 when a header is double-clicked. If groupActionGrid_CellMouseDoubleClick uses that row index without a guard, it probably opens a picker or fails. I can't make Mono raise the event, so the test has to call the handler itself, the way the event would.

The handler is private, so I get it through reflection with NonPublic and Instance binding flags. I pass the grid as sender and a DataGridViewCellMouseEventArgs for column 0, row -1, wrapping a left-button MouseEventArgs with click count 2. I first assert the two starting group names, then call the handler, then assert the same two names again. No modal should open in between. If the handler did open a picker, the test would probably hang or fail, because WhenModalOpens is only set up after that point. I also extend the summary comment to describe this case. Whether the handler already ignores row -1 still needs a look.